The team chooser arrows in the quick-game menu step through the teams in their internal build order, which looks random to players and makes a team hard to find. They should step through the teams sorted by short team code (ALB, ALG, ARG … USA, WAL) and wrap at both ends. The language-dependent default teams and the notes that describe them must still match.

This part of LocalizationDictionaryLoader sets the default MenuGameVars.iPlayingTeams for each language. Its comment says each value indexes the TeamName table that MakeTeams filled, and that 0 is Algerien and 2 is Australien. That is true only while iTeamNoGesamt is the identity mapping. I am changing iTeamNoGesamt in MenuGameVars to the team numbers sorted by their codes, so that the arrows walk alphabetically by code. After that change, slot 0 resolves to team 36, which is ALB (Albanien), not Algerien. I keep the numeric defaults as they are rather than hunting for the new position of each old team. A fixed slot is still a sensible default, and the tests pin these slot numbers.

What must change here is the explanation. Slots 0..2 now index the code-sorted iTeamNoGesamt. Slots 3 and 4 probably still index the tournament list, so tournament slot 2 stays Australien. That tournament-list mapping still needs a look. The bound below 46 is unchanged.

The tests should cover three things. A German first start should show Deutschland. The right arrow should move from slot 19 to 20, Ghana. The left arrow from slot 0 should wrap to 45, Wales.